The junction module that picks Input 0 or Input 1 by its Control value reports its Output as unchanged after a switch whenever the newly chosen input's own data did not change. Downstream modules then skip work even though they now get a different object. A switch of input should count as a change of Output for the run in which it takes effect.

Today the module updates only the selected input and forwards it with that input's IsDataSame flag. That flag only says whether the chosen input's data changed, not whether the module forwards a different input than last run. So when both inputs are unchanged and the selection flips, downstream sees "same" and keeps stale results. The comment suggests the property path already records a switch in `changed`, but that flag is not yet folded into the SetOutput call, and the linked Control input does not set it at all. I still need to check how the property setter handles it.

I'll fold `changed` into the same-flag in both branches and clear it at the end of Run, so only one run reports the switch. When Control is linked, I'll compare old and new values by zero versus non-zero, because only `control==0` matters for which input is chosen. Going from 1 to 2 is therefore not a switch. A test should set both inputs unchanged, flip the control value, and check that the sink sees a change once and "same" on the following run.